In the handler for the default-mode timer, the setting read for `Common_DefaultTradeMode` sits in a variable called `str`, which says nothing about what it holds. Give it a descriptive name so the mode-selection logic reads clearly. The handler's behaviour must not change.

Right now the handler turns off `tmrDefaultModeChg` so the switch runs only once. It then reads `Common_DefaultTradeMode` from `GlobalValues.SelfParamSetConfig` into `str` and tries to parse that into `mStyle`. `mStyle` starts at 1, and a successful parse leads to `ChgMainWinDispWithOutConfig(mStyle, false)`. The generic name hides the fact that this is the saved default trade mode. That is the same kind of leftover name I'm replacing elsewhere, such as `flag`, `text`, `b`, `array` and `num`. I'll name it `defaultTradeMode` after the config key. That fits better than something vaguer like `value`. The variable is used in only one place, the `int.TryParse` call, so that is the only reference to update.

The rename has to leave the logic alone. The comment about a missing or non-integer value, or an integer that is not a known mode, should still be true, and the timer still needs to be disabled first. No new test is needed. The existing behaviour of the mode switch, including a non-numeric setting, should stay the same.